When a student has a credited (convalidated) subject, the group grade report writes that grade onto every student's rows for the subject, not just that student's. A student already on the roster can also appear more than once. Each credited grade should affect only its own student, and each student should be listed once.

In the convalidation loop, I select grade rows from _RegistroNotaGeneralesCalculado by MateriaID only. Because of that, any student's credit for a subject overwrites NotaFinal on every student's rows for that subject. For the same reason, the "no rows, so build a standalone row" branch is skipped whenever any classmate has rows. The fix is to match on AlumnoID as well as MateriaID, both in the existence check and in the overwrite loop. With that change, a student with no rows of their own for the subject gets a standalone row. Then a second problem appears. _NotaConvalidada is appended to _ListaAlumnosNotas wholesale, so a student who is already listed would be added again. I will append only the rows whose AlumnoID is not yet in the list.

The test should load two credits for the same subject, 17 for student 1 and 16 for student 4, with student 4 present in ListaAlumnos. It should check that student 1 shows "17 APROBADO" and student 4 shows "16 APROBADO". It should check that student 2 keeps "10 DESAPROBADO". It should also check that student 4 ends up with exactly 3 rows, which probably means no duplicate rows were built.